The readiness check in the agency window is named as if it only ever serves the demo service. It is actually used for both the demo server on port 17940 and the isolated loopback probe service used in startup diagnostics. The misleading name confuses readers about what is being checked and when. It should be renamed so the name reflects that it checks whether whichever server is currently addressed is ready. Behaviour must not change.

Right now `DemoReady()` is called in three places. In the probe branch it runs after `address` has been set from the validated loopback `probeUrl`. In the demo branch it runs once before the demo process is launched. It also runs inside the polling loop of up to 60 attempts, 200 ms apart. The method itself creates a `WebClient` with no proxy and UTF-8 encoding, and probably queries `address`. So it checks whatever server `address` points at, not the demo specifically. The name is the only problem, and it already misleads: the probe path is explicitly restricted to a loopback http address but still calls something called "DemoReady".

I'm choosing a plain rename to `ServerReady` over splitting it into separate demo and probe checks. The logic is identical for both, so two methods would just duplicate code. The method is private, so the only callers are these three sites in this class, and renaming them together keeps it compiling. The error messages, the retry count and the delay stay exactly as they are. Nothing outside the class can reference a private member, but I'll still grep the project for the old name in case a comment or string mentions it. No new test is really needed. Existing startup diagnostics should behave the same, and a build confirms no stale references remain.